The cron trigger in the job store stops for good when something goes wrong. If the trigger's action throws, the exception escapes the async void timer callback, so the run time is never saved and no next run is scheduled. Also, when the next cron time is very far away, the wait can exceed what the timer accepts and scheduling fails. The wait is also measured from the last run rather than from now, so it can be off. A failing or far-off trigger should log the failure, keep its schedule and fire at the right moment.

Today TriggerInvoked logs, awaits triggerAction, then persists the completion time and schedules the next run. Since it is async void on a timer thread, a throw from the action skips everything after the await. The time is never written and cronTimer is never re-armed, so the trigger goes silent. The scheduling code computes the due time as nextTriggerTime minus lastTriggerTime, which ignores time already passed since the last run. When that time lies in the past, it does not fire at once. It waits a span that has partly elapsed. It then passes the span straight to Timer.Change, which rejects due times above its limit, so a rare cron rule far in the future cannot be scheduled.

My fix starts with wrapping the action in try/catch and logging through logger.Error. The existing persist-and-reschedule code then still runs, and I rewrite the doc comment to match. Next I compute the due time against DateTime.UtcNow and fire immediately when the next time is at or before now. I also store the target in a nextScheduledTime field. I cap every due time at a MaxTimerDueTime just under uint.MaxValue milliseconds. A timer with a capped due time fires early. So at the top of TriggerInvoked I check the time remaining until nextScheduledTime. If some is left, I re-arm the timer with the remaining time, capped again, and return without running the action. A long wait simply chains in chunks. I prefer this over a periodic timer or a loop because the one-shot, self-rescheduling design and the null-after-Dispose guard on cronTimer both stay as they are.

Edge cases follow from that. Clock jitter may make the remaining time slightly positive on a normal firing, which only causes a tiny extra wait. It is probably worth checking that lastTriggerTime and UtcNow share the same kind. Tests should show three things. A throwing action is logged and still produces a persisted time and a rescheduled timer. A next time years away is split and runs only once it is due. A missed time fires right away.